Undoing a frame TF update leaves the design canvas's frame variables stale. Undo restores the frame's preset data and recalculates, but the canvas keeps whatever variables the redone state had. Undo should leave the canvas variables matching the restored frame, as Execute does.

In UpdateCmd_FrameTF's undo path, I copy the saved PreData values (P2MM, Width1MM, DivideCount and the rest) back onto target.Frame and then call target.Frame.ReCal(). The comment there even notes that undo only recalculates. It does not clear or re-add the canvas variables the way Execute does. Recalculation probably changes the frame's derived data. The canvas variables registered for this TF therefore still describe the pre-undo geometry, or are duplicated or missing after a redo cycle.

The smallest fix is to mirror Execute. I'll call CleanFrameTFVariable on the root group's DesignCanvas before ReCal and AddFrameTFVariable after it, so both directions share the same bracket. I'd rather do this than add a canvas-wide refresh, since the canvas already exposes per-target clean and add. The bracketing probably matters if Clean depends on the old state. A test should execute, undo and redo repeatedly and check that the canvas variable set matches the frame each time, with no duplicates.